SubPageContainer, the layout that stacks sub-pages over each other with a dimming shadow behind the top one, no longer compiles now that the app is on .NET MAUI. The calls that give the shadow and each pushed or inserted sub-page their position and size on the container are rejected by the compiler. The file also still imports an events namespace that it does not seem to need. The container should build again and keep its current behaviour: the shadow and every sub-page fill the whole container, whether a sub-page is pushed with a slide or inserted underneath the top page.

SubPageContainer derives from AbsoluteLayout. It places its children by calling SetLayoutBounds with a Rect of 0, 0, 1, 1 and SetLayoutFlags with SizeProportional, so each child covers the full container. This happens for slideShadow in the constructor, for a sub-page when it is pushed, again in both the vertical and horizontal slide branches once the animation runs, and for a sub-page inserted below the current top page. Every call passes the child as its concrete type, a View subclass.

In MAUI, AbsoluteLayout has two kinds of these setters: the static attached-property setters that take a BindableObject, and instance methods that take an IView. A View is both a BindableObject and an IView. Inside a subclass, an unqualified SetLayoutBounds(subPage, ...) therefore matches both overloads, and neither is a better fit. The compiler reports the call as ambiguous, and the same happens for SetLayoutFlags.

I plan to cast the argument to BindableObject at each call site. That picks the static attached-property setters, which are what this code has always relied on, and it keeps each call on a single line with an obvious meaning. Casting to IView would instead route through the layout's instance methods. I would have to confirm that those land in the same place before relying on them, and there is nothing to gain here. Renaming or wrapping the calls in a helper would hide a one-token fix. The Rect values and the SizeProportional flag stay exactly as they are, so layout does not change. I also want to drop the Flow.Maui.Events import. The code I am touching does not use it. I still need to confirm that nothing else in the file needs it, because that namespace may be changing alongside the rest of the migration.

There are five places to cover, and missing one would leave the build broken: the shadow in the constructor, the push path, both slide branches (which only set bounds again and not flags), and the insert path. The insert path puts the page at Children.Count - 1 so it sits under the current top page, and only its bounds and flags calls change. Once the file compiles, a test should check that after a push, after each slide direction finishes, and after an insert, the sub-page's layout bounds are 0, 0, 1, 1 with proportional size. It should also check that the shadow has the same bounds from construction onward.